Several tests check what was persisted to shippings.xml. Each one repeats the same three steps: build a fresh DataSetShippings, read the XML file into it, then inspect its Shippings table. The copies are spread across the import tests and the shipping API tests. I want one shared way to read the saved shipments, so the assertions stay short and the loading logic lives in a single place.

Today the import tests use the same block three times, and ShippingApiTests has a fourth copy. The block creates a `DataSetShippings` and calls `ReadXml(GetShippingsXMLPath())`. Then it asserts on `saved.Shippings`, either the row count (2, 1 or 0) or a `Rows.Find(row.ID)` lookup of `Shipcloud_ID`. The duplication is harmless but noisy. If the way the saved file is read ever changes, for example the path or a schema step, every copy would have to change too.

The test host module already holds shared helpers like `RowsOf(form)`. I'll put a public function there that loads the XML into a new dataset and returns its `ShippingsDataTable`. Returning the typed table, not the whole dataset, fits every call site, because they only touch `Rows.Count` and `Rows.Find`. Each call still reads the file fresh, so the assertions keep observing what is on disk, not the form's in-memory `DataSetShippings`. That difference is the point of these checks.

No behaviour changes, so no new test is needed. The existing assertions should pass unchanged with the same expected values. Other test files may hold the same pattern and still need a look.